The majlis settings screen hard-codes the length caps for the room topic (40) and announcement (200). Other majlis screens have the same kind of inline magic numbers. These caps should come from one shared place, so they stay consistent and can be tuned without hunting through UI code.

Right now the settings card builds two KkTextInput fields. The topic field passes a literal 40 as its last argument, and the announcement field passes a literal 200. Everything else about them stays as it is: the 252 width, the false flag, Place coordinates and initial values from _room. If the server-side limits or product rules change, these numbers can silently drift from whatever the backend enforces. Other majlis code has the same problem with its gift history limit, banner queue size, like batch cap and mic retry timing.

I'm moving all of these into a shared MajlisConfig. This file reads MajlisConfig.TopicMax and MajlisConfig.AnnouncementMax. That is better than a private const per screen, because the like batch cap is used in several places that must agree. TopicMax should keep the value 40 and AnnouncementMax the value 200, so nothing changes for users. A test should pin that the inputs cap at exactly those lengths. Whether the backend's real limits match still needs a look.